In the cleanup code of the Empath card trait, the local variable holding the subject's GCTE_Special_EmpathSubject trait is named just `b`. That makes the removal logic harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

When a card carries the GCTE_Special_EmpathSubject trait, the current code casts it out of `c.traits` into a variable called `b`. It removes `Model` from `b.Empaths`, and once that list is empty it removes the subject trait from the card. The logic is fine, but a one-letter name gives no hint that this is the subject-side trait tracking which empaths point at the card. That matters here because the Empath and EmpathSubject traits refer to each other, so it is easy to mix them up. Renaming to `subjectTrait` makes the intent obvious.

This is a pure rename within one local scope. The cast, the removal of `Model`, and the `Count == 0` check stay the same, so nothing else in the project needs changing. I could have used a pattern-matching cast to tidy things further, but that would change the form of the code, not just its readability, so I'm leaving it. No new test is needed. Existing behaviour, where the subject trait is dropped when its last empath goes, should still hold.